In the area selection dialog, releasing a drag outside the preview picture sets the area's end beyond the image. The right or bottom edge then falls in the margin that gets cut away. A release past the edge should end the selection on the preview's last pixel, matching the frame drawn while dragging. Separately, the red-frame drawing leaks Graphics and Pen objects.

The mouse-up handler already clamps x and y from below, to x0 and y0, before computing W from numericUpDownW. Nothing clamps them from above. A release at box.Width + 100 gives a width measured against a point off the preview, so the selection reaches past the image. The comment I plan to add says MouseMove's frame already stops at the last pixel, so clamping to Width - 1 and Height - 1 keeps both in step. I clamp the coordinates before scaling rather than clamping W afterwards. That way the existing scale and truncation math stays the same. The test sets W to 3, presses at 0,0 and releases well past the right edge. It then checks that W becomes 2, per the test's arithmetic comment.

Elsewhere in this file, the loops that draw the red frame create a new Graphics from pictureBoxFull.Image and a new Pen on every pass. The old ones are never freed. I dispose the previous FP and pen before each reassignment, and dispose the last pair before Invalidate.